Optimizing a cover of four unit cells arranged in a 2×2 square (the square built in Main) does not yield one 2×2 root rectangle as it should. Adjacent roots must combine along the side they actually share, whatever direction the pass is scanning.

In optimize, when the next cell is also a root, the code calls merge on the pair and passes horizImprove as the direction. That flag reflects the pass's preferred direction, not the geometry of the pair. The comment I plan to add states the key case: the pair may touch across a row or column end. When that happens, the direction in horizImprove can be the wrong one, so the merge runs along a side the two rectangles do not share, and the square never collapses correctly.

The fix is to derive the direction from the pair itself. I will compare _23_r.dtor_y with _24_next.dtor_y using object.Equals and pass that result to merge. Matching y values mean they share a vertical edge and merge horizontally. Otherwise they are stacked. I don't want the pass's direction handling elsewhere to change, so I'll leave the rest alone.

I still need to check whether other merge call sites rely on horizImprove in the same way. Cells touching only at a corner must not merge, and the existing SquaresTouchingAtACornerStayTwoRoots test guards that. The new test builds the four-cell square with Cells.Cover and runs optimize. It then asserts that rects[0,0] is a root "one" at (0,0) sized 2×2, and that rects[0,1] is the non-root R("two", 0, 1, 2, 1, false) that the merge leaves there.